The diff and test-ordering helpers in `DiffChanges` are hard to read and review. Several statements, signatures, object initializers and doc comments are packed onto single very long lines, and the type and service code next to them has the same problem. Reviewers have to scroll sideways, and small edits produce noisy line changes. I want this code laid out in the project's usual multi-line style, with one member or one initializer assignment per line and wrapped summaries. Behaviour must stay exactly as it is: same comparisons, same queries, same error texts.

Today `DiffChanges` holds `IsValue`, a one-line expression-bodied check on whether a type, after unwrapping `Nullable`, is a primitive, enum, string, decimal or DateTime. `DiffTo` walks the public instance properties of two record trees and collects differences. It bails out early when `now_` is null, or when `was_` is null and the record's `recordstatus` is not "New". `UpdatePatiendObj` returns null when the container has no changes. `UpdateTestOrders` looks up each test's `ts_id` by code inside the transaction and then either records a `SaveUpdateError` or inserts an `Order` on the first sample of the first visit. All of that is correct. The problem is purely layout: summaries, signatures and initializers run far past a comfortable width and bunch several ideas onto one line.

I am treating this as a formatting-only pass and not taking the chance to refactor. The code invites a few tempting changes. `UpdatePatiendObj` has an odd spelling, the ternary for `ErrorText` could become a helper, and the `recordstatus` reflection lookup could be pulled out. Each of those changes behaviour or a public name, and would hide real edits inside a whitespace review. So I only break lines, turn object initializers into one assignment per line, give the two long statements their own continuation lines, and expand one-line `<summary>` blocks to multi-line ones. I keep the wording of each summary and only re-wrap it.

The risky spot is the early-return condition in `DiffTo`. It relies on `&&` binding tighter than `||`: return false if `now_` is null, or if both `was_` is null and the status is not "New". When I move `return false;` to its own line, I must not add or move parentheses. The condition's text stays byte-for-byte the same apart from the break before the statement. The `is var u && (...)` pattern in `IsValue` likewise only gets a line break before `&&`, so `u` stays in scope for the parenthesised test. In `UpdateTestOrders`, the wrapped ternary for `ErrorText` must keep both interpolated messages unchanged, since callers or users may see them. The `txn_` argument must still reach both `QueryFirstOrDefaultAsync` and `InsertAsync` after the initializer is spread out. The `if`/`else` without braces still controls a single statement each, so adding line breaks inside those statements does not change which branch runs.

The same style applies to the neighbouring files so the codebase reads consistently. The view models get one property per line. The `rs` backing field on the patient and visit `recordstatus` properties moves onto its own line. The `SaveOperationBundle` initializer in the save path becomes multi-line. The `using` statements in `ApiService` that guard a single `return` or `await` get explicit braces, their summaries are expanded, and the stray double blank line before `namespace` in two service files goes. None of these touch attributes such as `[Write(false)]` or `[JsonIgnore]`. That matters because they probably drive what gets persisted or serialized.

For verification, the existing behaviour is what a test should pin down, not anything new. `DiffTo` should still return false for a null `now_`, and for a null `was_` paired with a record whose status is "Existing". It should still compare a "New" record against a null `was_`. `UpdateTestOrders` should still return one error list per requested test. For an unknown code that list should hold a single error with the "Unknown test" text, and for a patient with no sample the "No sample to order" text.

Since nothing semantic moves, the build plus whatever tests already cover saving and diffing should be enough. I will still read the reformatted `DiffTo` condition once more by eye before committing to it.